LedLib2 cannot be built or shipped on its own. It still pulls in namespaces from the wider Norrano application stack (OverDriveNTCommon, the LplCtrlUnit model, utility and region code, AppCtrlUnit boxes, Services, Common.Common), even though the LED code only needs device-level types. Anyone who wants the lighting library without the full application has to carry those assemblies along. The library should compile against its own types and the ULightingEffects device layer only. Memory-module RGB detection and control, including the manufacturer it reports, must keep working exactly as it does now.

In this file, the RAM LED setup converts the motherboard's RAM module list with LedConverter.To and hands the result to PeripheralDeviceManagement.RAM_LED_Object. Alongside that list it passes the local McuOnMB value, the IT8295 firmware version, MB_Id and the X299/SKX flag. The file also keeps several using directives for application-level namespaces that the LED code has no real need for. Those directives are what tie LedLib2 to the rest of the product. Other files in the library are being cleaned the same way: Engine, EasyTune, EnvironmentControl and the Effects namespaces are dropped, and Utilities is replaced with LedLib2.

Once those namespaces go, the helpers this file relied on resolve to their LedLib2-side versions. The LedConverter.To that is visible now takes its output by ref, not out, so both call sites switch to ref. RAM_LED_Object now expects the device-layer enums UleMcuTypes and UleMBIdentifyNumber. That means mcuType and MB_Id need explicit casts. I prefer casting at the call over keeping a second overload that takes McuOnMB. The new memory-device classes already cast UleMcuTypes straight back to McuOnMB, so one enum crossing in each direction is consistent and avoids duplicate entry points.

Two edge cases matter. Passing by ref requires the argument to be definitely assigned first. lstRamUaseInfo is created with new List just before the call, but ldataRamInfo is declared earlier in the method, and I still need to check that it is initialised on every path. The casts are only correct if the numeric values line up. McuOnMB and UleMcuTypes must agree member for member, and the type of MB_Id must share underlying values with UleMBIdentifyNumber. Otherwise the RAM path would quietly choose the wrong controller handling. Both enum pairs need a look.

To test this, LedLib2 should build with the application assemblies removed from its references. On a board with supported RGB memory, RAM_LED_Object should still report IsSupported, and DDR_Manufacturer should be filled from szManufacturer. A small unit test should also check that every McuOnMB value survives the round trip through UleMcuTypes unchanged.